The reel-play script for the S8 fruit game is harder to read than it needs to be. It calls Instantiate and Destroy by their full UnityEngine names from inside a MonoBehaviour. It wraps Resources.Load results in GameObject casts that nothing uses. The reel-scrolling code sets a position through extra temporary variables. I'd like this tidied into the plain, idiomatic form so later work on the reel and win-display logic is easier to follow. Nothing visible should change: prefabs spawn the same way, reels move and reset to the same positions, and exiting behaves exactly as it does now.

The class derives from MonoBehaviour, yet every spawn goes through UnityEngine.MonoBehaviour.Instantiate. That covers the line prefabs Line0N, the Ani_0N animation, the WinBox0N highlights and the Lobby Loading prefab. The exit path also calls UnityEngine.Object.Destroy on the renderer's material and then on the game object. Instantiate and Destroy are static members inherited from UnityEngine.Object, so the unqualified names reach the same methods. One thing still needs a look: whether this class or a base declares its own member called Instantiate or Destroy, because the shorter name would then bind to that member instead. I'll check before relying on it.

The casts are dead weight. Resources.Load with typeof(GameObject) already returns null for anything that isn't a GameObject. The result of each Instantiate call is thrown away. So casting the loaded Object to GameObject only adds noise. It doesn't change behaviour in the failure case either: a failed load gives null, the cast leaves null as null, and Instantiate rejects a null argument the same way with or without the cast. The Loading spawn already passes the bare Resources.Load result, so dropping the casts elsewhere makes the call sites consistent.

The reel code repeats two patterns. When a reel is reset or swaps in a new sprite, it declares an int _y set to 112 and assigns it to the y of a copied localPosition. That is just an implicit int-to-float conversion of 112, so writing the literal into _newpos.y gives the same value. The scrolling step reads localPosition.y, subtracts 16 into a float, copies localPosition, and writes the float back. That is the same as copying localPosition and subtracting 16 from its y in place. Both read the same y once and do the same float arithmetic. One thing must stay: Vector3 is a struct, so the copy still has to be written back through rectTransform.localPosition. Changing the copy alone would leave the reel frozen. I'll keep the read–modify–write shape and only remove the intermediate float.

I'm not pulling 112 and 16 into named constants or merging the duplicated blocks into a helper. That would be a real design change, and this pass is meant to be a no-behaviour cleanup. The reset-to-112 block appears in several branches: the initial reset, the random-sprite step, and the final-sprite step in both movement routines. Each copy gets the same small edit so they stay alike. The guards stay exactly as they are, including Moive_y > 0, IsCanRun[i] < 2, and the LineWinType[9] checks against 9. The comment explaining the Ani_0 concatenation and the comment on Destroy taking effect at frame end both still describe the code, so they remain.

Nothing outside this file should need to change, since no public signature moves. I'll confirm the project still compiles and that the unqualified names resolve where I expect.

A check should pin down the observable behaviour in a play session. Winning lines spawn the matching Line prefabs. LineWinType[9] values up to 9 spawn an Ani prefab. Values above 9 spawn all nine WinBox prefabs, and Any-7 wins spawn the right boxes. Each active reel drops 16 units per step and snaps back to y 112 when its sprite changes. A reel stops moving once IsCanRun reaches 2. Exiting still creates the Loading prefab before the object and its material are destroyed.